In the cEnum tax-form enumeration, DIV_OrdinaryTotal, IntOnNotes and R_Distributions carry their own hard-coded numeric values instead of matching the members they are synonyms for. Code that compares or maps these codes treats the synonyms as different fields, so they should resolve to the same values as their counterparts.

Right now DIV_OrdinaryTotal is 204, IntOnNotes is 265 and R_Distributions is 299, each a distinct literal. Neighbouring members already follow an alias pattern, such as OtherIncome = MISC_OtherIncome, Rents = MISC_Rents and Royalties = MISC_Royalties. That suggests these three are probably meant to be aliases too, for DiviOrdinary, INT_Interest and TotalDistribution. With separate literals, any Select Case, lookup table or equality check keyed on the canonical member misses values stored under the synonym, and the reverse is also true.

I'll point each one at its canonical member, as the MISC_ aliases do, rather than copy in a number that could drift later. One edge case worries me: once 204, 265 and 299 are no longer in use, anything persisted or serialized under those numbers needs checking, along with any Select Case that lists both names, because that would now hold duplicate case values. INTInterest (263) is a separate member from INT_Interest, so it stays as it is. A test should assert that each synonym equals its target.